Two problems in the combat and equipment helpers in GameGlobal. A negative item index in a machine's equip bag is not rejected, so the lookup can fail instead of returning null. Separately, when a unit has a dodge ability, its dodge rate is overwritten rather than increased, so any dodge already built up is lost. Dodge should stack, and bad indices should return null.

The equipment lookup already returns null when MachineIndex runs past MachineDataList.Count or ItemIndex is at or beyond EquipBag.items.Length. It never checks for ItemIndex below zero, so a negative value reaches items[ItemIndex] and throws instead of giving null like every other bad input. I'll add a lower-bound check beside the upper one. I'm not adding the same check for MachineIndex in this pass, though it probably deserves a look too.

In both rate calculations (the one using GetAbilityByAttributeTypeTest and the one using GetAbilityByAttributeType) the dodge branch assigns DodgeRate from the ability's DamageRate scaled by DodgeValue plus DamageValue. The attack side right after it does AttackRate += AttackValue, so plain assignment is the odd one out. It throws away whatever DodgeRate held before that branch. Changing it to += makes the ability add to the base, and both copies need the same fix so they stay consistent. Tests should check that a negative ItemIndex returns null, and that a unit with a starting dodge rate and a dodge ability ends up with the sum rather than the ability's value alone.